Serializing an object to an XML string produces a string that begins with an invisible byte-order mark character ahead of the XML declaration. This breaks string comparisons and any consumer that expects the text to start with the XML itself. The serialized string should start directly with the XML.

Right now the serializer creates an XmlTextWriter over a MemoryStream with Encoding.UTF8. That encoding's preamble is a byte-order mark, so the writer puts those bytes at the start of the stream. The buffer is then decoded with a fresh UTF8Encoding via GetString, which does not strip the preamble. The BOM therefore survives as a U+FEFF character at index 0 of the output string, as the existing comment admits.

I could strip the leading character after decoding, or TrimStart it. But fixing the source is cleaner: a writer constructed with new UTF8Encoding(false) never emits the mark, and the decoding step stays as it is. The XML declaration should still name UTF-8, probably unchanged, because the encoding is the same apart from the preamble. I'll update the comment to match. A test should serialize a simple object and assert that the first character is '<' and that no U+FEFF appears, and that the string round-trips through deserialization.